The social tests leave two gaps. No test checks which message opens when several friends' letters arrive together, so a mix-up where the wrong letter's text is shown would pass unnoticed. The mate buff test also reaches the buff detail popup by calling the buff box manager's own method directly. The real tap on the buff's slot thumbnail never runs, so a broken tap handler or a wrong slot wiring would not be caught. The tests should cover both paths the way a player goes through them.

Today the messages tests use a single peer. With one message there is only one row to open, so nothing shows that the letter opened is the one asked for. I want three new friends, each sending "message i". After rejoining, the test opens the third peer's message and asserts that the popup's messageLabelView reads "message 2". Picking the last of three is the sharpest case: an off-by-one, or a list that always opens the first or the oldest entry, would show "message 0" or "message 1". Cleanup matters here because other tests share the account. Every peer has to be unfriended and have its messages deleted, after BackHome, or later message counts drift.

In the mate test, Press on BuffBoxManager's ShowBuffDetailPopup skips the slot the player actually taps. I'll fetch the "_periodIteSlot" list and map each slot's MatePeriodItemSlot to its "buffThumbnail" image. Then I pick the one whose marker equals the boost, using Single so that a missing or duplicated slot fails loudly. I press TouchBuffThumbnailButton on the owning slot, passing the thumbnail's UITapGestureRecognizer. Whether the slot sets marker to the reward id still needs a look; the selection depends on it.

The rest stays as it is: the detail popup is still read from mateBuffDetailPopup, with its name label checked against dtMateReward, before the cookie purchase goes on. The test should now prove that tapping the thumbnail opens the right buff's detail.